The voltage result display is wrong: every zero in the integer part becomes a blank, so 100 shows as "1  " and 2050 as "2 5 ". Only leading zeros should be blanked, with the field width kept so values stay aligned. Also, reading the force unit configuration wrongly returns an empty result depending on the pressure combo box instead of the voltage one.

The display code formats the value with unitOut, splits it on the decimal separator, and then runs Replace('0', ' ') on the integer part. That replace is meant to hide leading zero padding, but it hits every '0', including interior and trailing ones. I'll trim only the leading zeros and pad back on the left to the original length, so the fixed-width alignment the replace was giving stays the same. I'll do this in both branches, with and without a fractional part. One edge case: an integer part made only of zeros, such as "000" for a value below one, turns fully blank. That matches what the current code already does, so the behaviour there stays the same. A test should check that 100 and 2050 keep their inner zeros, that leading zeros become spaces, and that the length is unchanged.

In Get_ForceUnitConfiguration, the early return checks ComboBox_PressUnit.SelectedIndex. The switch right after it uses ComboBox_VoltUnit, so the guard should test ComboBox_VoltUnit too. A test should confirm that an unselected volt unit gives an empty MeasureParam whatever the pressure selection is.